GetDataRelationTable alters the caller's own table: it adds columns to the parent table in place. It also writes the child values into the first row rather than the row that was passed in. It should leave the source untouched and fill in the given row.

Right now GetDataRelationTable takes vRows.Table directly and adds the requested columns to it. That changes the caller's table, and with it the DataSet that holds the relation. Then, for each column name, it copies the value from the first child row into Rows[0]. That is only right when vRows happens to be the first row of its table. For any other row, the child data is put beside an unrelated parent. A second call on the same table also fails, because the columns already exist and Add throws.

I'll have the method work on vRows.Table.Copy() and find vRows' position with Rows.IndexOf on the original table. That index should also point at vRows in the copy, since a copy probably keeps the row order. The values then go to that index. Because every call gets a fresh copy, repeated calls no longer fail on duplicate columns. A name passed twice in ColumnName still throws. The existing comment about each name being passed only once per table should probably be rechecked, since every call now gets its own copy.

Copying every time costs more for large tables. I accept that cost so the method never modifies the caller's data. Tests should check three things. The original table's column count stays the same after a call. Calling with a non-first row puts the child values at that row's index in the result. The same table can be passed twice without throwing.